The code that checks a partially downloaded installer file against the server's reported size keeps running the already-converted size through a conversion again before every comparison. This is noisy and makes the intent harder to read. The comparisons should read plainly while giving exactly the same results.

Right now `fileSize` is assigned `Convert.ToInt32(response.ContentLength)`, so it already holds the converted value. Yet each of the three branches wraps it in `Convert.ToInt32` again before comparing with `fileDownloadData.FileDownloadedSize`. The branches return `DownloadCompleted` on equality, `DownloadStarted` when the local size is smaller, and `DownloadFailed` when it is larger. The repeated conversion adds nothing. It probably survived from an earlier shape of the code and now only obscures the logic.

I'll compare `fileSize` directly in all three branches and leave the order and the returned statuses as they are. The one conversion at assignment stays. It is still the place where an oversized or -1 `ContentLength` would overflow or misbehave, but I'm not changing that here. The declared type of `fileSize` and of `FileDownloadedSize` probably need a quick look to confirm both are int-compatible, so the comparisons keep the same semantics. A test should check that equal, smaller and larger downloaded sizes still map to the same three statuses.